In online play, starting a ZhengTao stage with a helper goes nowhere. The player picks a helper on the backing screen and confirms. The server accepts the start, but the stage's level never loads the way it does offline. Even when a battle with a helper is won, the camp does not offer to add that helper as an ally, because the client forgets who the helper was. Online ZhengTao should behave like offline. The stage should load, battle energy should be spent, the helper should fight as a guest, and after the win the camp should offer to add the helper.

When the server answers a start-stage request, the connection event handler passes the result to any registered startStageEvent listener and does nothing else. Nothing sets the inventory's battleStageInfo, battleEndLevelName or battleStageRecordId, and no level loads, so an online ZhengTao start stops on the backing screen. On end-stage, applyEndStageData runs, but the backingPlayerId from the server is dropped. As a result battleGuestPlayerId is never set, and the camp has no helper to offer through the add-ally screen.

I'd put the loading in the connection handler, after the listener call and only when result is true. Then it happens once for every online start and does not depend on which GUI handler registered a listener. It should copy what offline ZhengTao does. It looks up the StageInfo by stageInfoId from inv.stageInfoRes and records it along with the record id. It sets the end level to "Rfo_chi_camp". When GameConfig.EnableLoadingScene is off, it loads levelName and adds battleWaveName directly; otherwise it goes through GUILoadindPageEventHandler.helpLoadZhengTaoLevel. If the inventory or the stage lookup is null, it returns quietly and does not throw mid-callback. On end-stage, I'll store backingPlayerId into battleGuestPlayerId only on success. I still need to confirm that the add-ally flow reads that field.

Whether energy is charged and guest characters are filled in online probably depends on code outside this handler, so the test should check both directly rather than assume them.

The test sets up two camps, "xuchu001" and a host "dianwei1". The host opens ZhengTao and expects the backing screen to list "xuchu". It picks row 0 and confirms. Then it checks three things: the loaded level equals battleStageInfo.levelName, battle energy is 50 minus payBattleEnergy, and battleGuestCharArray is non-null. Next it clicks through the battle with bounded loops until BattleMain reaches WINNING and then goes away. It then expects GUIAddAllyStateHandler with "xuchu" listed, presses yes, and sees popup 142. Dismissing that popup returns to GUIZhengTaoStateHandler. A finally block resets GUIMainEventHandler.DefaultState so later runs open on the home screen.